When a read ends partway into a frame header, the frame extractor reports no leftover bytes, so the caller treats the whole buffer as consumed and discards the header's first byte. The following frame is then lost. The extractor should keep that trailing byte for the next read.

Extract scans for headers with HeaderIndex starting at offset. When no further header is found, it breaks out of the loop with remainingLength still zero. The comment on KEY_BUFLEN says this directly: zero means the caller treats the whole buffer, trailing bytes included, as used up. That works when the tail is noise. It fails when a read ends on the first byte of the next header: HeaderIndex cannot match a header it only sees part of, so that byte is thrown away and the next read starts mid-header. I'll have the no-header branch keep the last byte instead. A helper will move that byte to the front of buf and return the count, which becomes remainingLength. The break stays in place. The misleading comment on KEY_BUFLEN goes.

One alternative is a more general carry-over, such as keeping everything after the last complete frame. That would hold onto junk indefinitely, so I'm keeping only the byte that can start a header. Edge cases to check: an empty tail, and a tail that is exactly that one byte after a good frame. I still need to confirm that the caller copies from the start of buf using the returned length. The test I'll add sends a good frame followed by just the header's first byte, 0x55. It should yield one frame, KEY_BUFLEN equal to 1, and buf[0] equal to 0x55.